When creating the UDP socket for HICP fails, the error path can leave the socket open. In the address-in-use case it returns before any cleanup, and the config path does no cleanup at all. Repeated scans or config attempts then leak sockets and can keep the port busy. Every failure path should release the socket, whatever error code is returned.

In the first handler, the catch block logs the error, then checks Se.ErrorCode against HicpModule.ErrAddrInUse and returns HicpModule.HicpAddrInUse. Only the fall-through branch calls this.Close() before returning HicpErrData. So the address-in-use case, which is probably the one most likely to recur, skips cleanup. The HICP Config handler logs "Failed to create UDP Socket in HICP Config" and goes straight to the same error-code check with no Close at all. I move this.Close() to right after logging in the first handler and add it at the same point in the config handler. That way both branches clean up, and I don't have to repeat Close() inside each if. The callers still get the same return codes.

The EIP side has the same kind of leak. Its socket-creation failures and reconnects get matching cleanup in the same pass, so the fix covers both modules. I still need to check that Close() is safe to call when the socket was never assigned or is only half built. A test should make the bind fail with address-in-use and check two things: HicpAddrInUse is still returned, and the socket is closed so a later attempt can bind.